The "HidePlanes" toolbar button does not hide clip planes in the 3D view. Its checked state is tied to DisplayPlanes with the wrong sense. Checking "HidePlanes" should take the clip plane out of the view, and unchecking it should bring the plane back. By default, planes should be shown.

Today the setting DisplayPlanes defaults to False. The "HidePlanes" handler assigns the button's Checked value straight to DisplayPlanes, and toolbar sync does the reverse. So a checked "Hide" button means "display", which is backwards. As far as I can tell, the control's DrawCallback never hands DisplayPlanes to the View3DControl, so the flag probably has no visible effect at all. I'll keep the meaning of DisplayPlanes as "show planes" and invert only at the button, both in the tool-click handler and in the sync that sets Checked from the control. I'll also flip the default setting to True, so that a fresh user sees planes with the Hide button unchecked. In DrawCallback I'll set view.DisplayClipPlanes from DisplayPlanes on each draw, before clip planes are applied. A test should enable a clip plane and select a ClipPlaneTool. With "HidePlanes" unchecked and clicked, the plane's colour (orange) should appear. With it checked, the colour should be gone.